The skill base class and its skill subclasses misspell the phase parameter as "pahse" in Update, BaseUpdate and CommonDeckDraw. The typo is in the XML doc comments too, and it has spread into every override that copied the signature. I want the parameter spelled "phase" everywhere, with no change in behaviour, so the code reads correctly and searching for it works.

Right now BaseUpdate takes a PhaseBase named "pahse" and passes it straight to the virtual Update, which has the same misspelled name and a matching param tag in its doc comment. CommonDeckDraw also takes "pahse". It draws from the deck, updates the deck counter, then calls pahse.CheckDeckOut. Many skill subclasses override Update with the copied name and either forward it to CommonDeckDraw or call CheckDeckOut on it themselves after a draw. The name is only a local identifier, so renaming it changes nothing at runtime. The order stays the same: draw, counter update, deck-out check.

I'll rename it to "phase" in the base class and in every override and caller, not just the base. Overrides can legally keep their own parameter names, so fixing only the base would leave the typo in place in many skills. I also need to check for callers that pass the argument by name (pahse: ...). Those would stop compiling after the rename, so searching the whole project for "pahse" is the real check. A clean build plus the existing draw and deck-out behaviour staying the same is enough verification. No new test should be needed.